The quotation revision endpoints return field names that are vague and do not say what they hold. On the revisions listing, "supersededBy" holds a raw document number while "supersededByNo" holds the display label, and "superseded" and "unsubmittedRevisionId" are just as unclear. The revise endpoint flags a reused draft as "reused", while other endpoints use different wording for the same idea. The fields should be renamed so each name says what it carries and matches the wording used elsewhere. Behaviour must not change.

The revisions handler builds a QuoteRevisionsDto with named arguments: LatestRevisionId, Superseded, SupersededBy (the superseding row's DocNo), SupersededByNo (the chain display number from DisplayNo), and UnsubmittedRevisionId. The revise handler returns QuoteReviseResult with Reused: true for an existing draft (revision 0, empty number) and Reused: false on creation. The values are fine. The names are the problem. SupersededBy versus SupersededByNo does not say which is the document number and which is the label, and "Reused" does not match the "Existing" wording used for replayed results in related code. I'm renaming them to LatestId, ThisSuperseded, SupersededByDocNo, SupersededByLabel and OpenDraftId, and Reused to Existing. This is part of a wider naming pass that also touches the POS return flow.

I could keep the C# names and override the serialized names with attributes, but then the code stays as confusing as before, so I'm renaming the record members directly. The record declarations must change alongside, and the named arguments give me compile-time checking at every call site. Because the JSON property names change, any client that reads these fields probably needs updating too, and that still needs a look. The logic stays as it is: both superseded fields are null when SupersededById is null, the reuse path still returns revision 0 with an empty number, and creation still answers 201 with the document's location. Tests should pin the serialized property names on both responses, including the null superseded case and the Existing flag for both the reuse and the create paths.